The breadcrumbs control has misspelled private field and local names: the separator-coordinate array is called arrXSeaprators, the refresh flag is fRequiredRrefreshIndices, and a width accumulator in the layout code is sumation. The typos make the code harder to search and read, and they spread into the test suite, which reaches the separator array by its string name through reflection. The names should be spelled correctly throughout, with no change in behaviour, and the tests should keep finding the separator positions under the corrected name.

The control keeps the X position of each separator in an array that OnMouseMove, the hit-testing helpers and the painting code all use. That array is named arrXSeaprators. The flag that SetAddress sets so that hover state is worked out again after the next paint is named fRequiredRrefreshIndices. The loop that decides how many levels fit the available width keeps its running total in a local named sumation. All three are plain misspellings. None of them carries any meaning of its own, so this is purely a rename.

Because the names are private fields and a local, the compiler catches every use inside the file once I rename them. I change the declarations and then go through each reference. For the separator array that means the null guard in OnMouseMove, the hover loop in OnMouseMove, the two places where the array is allocated, the store of x during drawing, and the two point-to-index loops near the end of the file. The flag appears in its declaration, the check and reset after painting, and the set inside SetAddress. The accumulator appears only inside the width-fitting while loop. I leave the loop logic alone. That includes the condition fullWidth > summation + SEPARATOR_WIDTH + arrStringWidths[iStartLevel], the step back on overflow, and the separator-array sizing of arrStrAddress.Length when fLastHasChild is set and arrStrAddress.Length - 1 otherwise.

I considered keeping the old fields and adding correctly named properties that wrap them. That would leave two names for one thing, and since these are private there are no outside callers to protect inside the code. A straight rename is cleaner.

The catch is reflection. The test class reads private fields by string, for example Field<int[]>("arrXSeaprators") in SeparatorX. The compiler will not catch that string, and after the rename the lookup would fail at run time. I update that string to "arrXSeparators" alongside the rename. The neighbouring lookups for "arrXStrings" and "arrStringWidths" are spelled correctly and stay as they are. I should also search the rest of the project for the old spellings in strings, such as other reflection helpers, serialized settings or designer files. I would expect none, since these are runtime-only fields, but that still needs a look. The flag and the accumulator are probably not referenced by name anywhere else, but the same search covers them.

Behaviour should not change at all. The same arrays are built with the same lengths and filled at the same points. The same early return with iCurrentNodeOver = -6 happens when the separator or string array is null or nothing has been painted yet. The same re-notification runs after SetAddress when the pointer is inside the control. The separator hit window stays from arrXSeparators[i] - 1 to arrXSeparators[i] + SEPARATOR_WIDTH, both exclusive, matching the old bounds.

For testing, the existing suite already covers the hit-testing paths through SeparatorX, which adds 8 to the stored separator X. If those tests pass after the rename, the reflection string and the field agree and the separator coordinates are still filled during paint. I don't need a new test. What matters is that the tests that hover or click separators still resolve the field and land on the right index, and that the tests for setting an address and cutting long names behave as before.